The forwarding test is flaky. It creates a company with an auto-generated ID and then a "stranger" user whose department code equals that company number. If that ID happens to equal the test department's ID, the stranger counts as a department member and the assertions fail. The test should be deterministic.

Right now the test creates a department with Db.NewDept, then inserts a row into oaptCompany and uses the returned identity as the company number. It then creates the stranger with Db.NewUser("己同号部门", company). The stranger's department code is deliberately the company's number, to check that a department coded like a company isn't confused with it. The two identity sequences are independent, so nothing stops the company ID from matching dept. When they match, the stranger lands in dept alongside 甲成员 and 乙成员, and the test outcome depends on the database state.

The fix I want is to keep inserting companies until the returned ID differs from dept. A single retry would probably be enough, since the identity advances with each insert, but a loop is simpler and can't fail. Leftover company rows are harmless because names come from Db.Unique. A short comment should record why the loop is there. No other code needs to change.